LabelWrapper inherits from a base class whose name, OvwYAQnLftID1dBbmlf.IJOrAjn3Xi1y4cCYy3H, says nothing about what it is. That makes the label scripting wrapper hard to read and maintain. It should derive from a clearly named rotatable script-object base, and behave exactly as before.

Today LabelWrapper extends OvwYAQnLftID1dBbmlf.IJOrAjn3Xi1y4cCYy3H, passes the GLabel to the base constructor, and implements ILabel, IAbstractGObjectRotatable and IAbstractGObject. The base name is unreadable, so nobody can tell from the declaration what LabelWrapper gets from it. Because the wrapper also declares IAbstractGObjectRotatable, the base probably supplies the rotatable script-object behaviour. The fix is to point LabelWrapper at ScriptRuntime.RotatableScriptObject. I'm not writing a new local base, because duplicating that behaviour here could drift from other wrappers.

Before switching, I still need to confirm that RotatableScriptObject exists in ScriptRuntime. It must have a constructor that accepts a GLabel or one of its base types, since the base(label) call and the label field stay unchanged. It must also provide the same members the interface implementations rely on. A test should create a LabelWrapper around a GLabel and check that rotation and the Text getter still behave as before.